The wash sequence in the game-map world tests only checks part of what a player sees. The washing station's water-and-soap particles and the splash sound are covered, but the station's light, the truck's own bubbles while it is washed, and the stars that should sparkle on it a few seconds after washing ends are not. Coverage should include them so those effects do not silently break.

Today the wrecking-ball test drives Vehicle_WreckingBall into the washing station on Map_01. It splits its output at two shows into three parts. The first must contain the mud-splash sound. The second must show the truck at the wash position with Particle_WashingStation_WaterAndSoap. The third must show that particle gone. The test says nothing about the station's light, the vehicle's bubbles, or the stars that should follow a finished wash. A regression in any of those would pass unnoticed. I plan to extend this scenario rather than write a new test, because the setup is identical and the shows already mark the right moments.

During the wash I will also require WashingStation_Particles/Particle_WashingStation_Light(Clone) and Vehicle_WreckingBall_Particles/Particle_Vehicle_Bubbles(Clone). Right after the truck leaves, Particle_Vehicle_Stars must not be present yet. Then I add a four-second wait and a third show, and require Vehicle_WreckingBall_Particles/Particle_Vehicle_Stars(Clone) in the output after it. The absence check in the third part matters. Without it, stars that appear too early, or that were spawned during the wash, would still pass. I still need to check that the delay in the game code fits inside four seconds.